When a player asks to pay again at a till while an earlier payment is still waiting, the new payment should be counted from the till after the earlier payment's arrived goods are handed back. Otherwise the new payment is judged against a stale count and can go wrong. The test fake till also needs to behave like the game's till so this case can be tested.

Today the fake till's `Contents` returns the live inner dictionary from the test's `tills` map, the same object the test mutates. The game's till gives a fresh count on every read. With the live object, a baseline that `Ask` reads before finishing the earlier payment quietly follows later changes: when the earlier payment's arrived coins are taken out, the held baseline drops with them. That hides the staleness the production code needs to fix by reading the till again after earlier payments finish. So I make the fake return a new `Dictionary` copied from `Of(till)`, with `StringComparer.Ordinal`, on each call. `Revision` can keep summing the live values.

The test should cover this sequence. An earlier ask for 5 coins, of which 3 arrive. Then a second ask, after which 5 more arrive, and `Made` with `Moved`. The pinned outcome is that `Returns` gives back 3, the new payment reports arrived, and the till ends at 0 coins.